When a server keeps answering "unauthorized", a call through the data server's CallServer never finishes. Each refusal clears the token and retries with a longer pause, with no limit, so the caller's task hangs and every refused response is left undisposed. A call rejected this way should give up after one retry with a fresh token, or after maxRetryCount retries when that is more, and end as cancelled like any other rejection. Otherwise callers such as the main-server and box-server paths can hang indefinitely.

Today CallServer retries on every Unauthorized reply. It nulls tokenManager.AccessToken, sleeps (++retryCount) * 2000 ms and calls itself again, so the pause grows: 2 s, then 4 s, then 6 s. Nothing compares retryCount with maxRetryCount on that branch. A server that keeps revoking the token therefore keeps the promise pending forever. The responses are also never disposed, neither on that branch nor on the cancel branch.

I keep the retry but bound it. It runs only while retryCount is 0 or below maxRetryCount. With the default of 0 the caller gets exactly one attempt with a new token, and a larger maxRetryCount still allows more. The first retry has to stay, because an expired cached token is the normal reason for a 401 and a fresh token usually fixes it. Once the limit is reached, the reply falls through to the existing cancel branch, so a final 401 ends the same way as any other rejection. I dispose msg before retrying and before cancelling. The doc comment on CallServer needs to describe the new rule.

The test points a request with a revoked bearer token at a refusing endpoint. It goes through app.CallMainServer, app.CallBoxServer and box.CallServer directly. Each must finish within 15 s. The app wrappers probably surface the cancellation as an AggregateException from Wait. The direct call must end with IsCanceled set. With one 2 s pause that limit leaves room. Separately, in the disconnect test I replace the loop that drains the disconnected collection with a check that it is already empty. That way an unexpected early disconnect shows up instead of being swallowed.